Launching with a command-line command such as -play on the first start of the app does not work reliably. The command runs before the start task is on screen, so the main window is not ready for it. A -play quick launch also skips the standalone EULA check that every normal launch must pass. Selecting the start task does not keep the library task's screen the way the venue UI expects. The App class should build cleanly from its XAML, and command-line commands should run once, only after the start task is shown.

Right now the startup method calls StartApp under its condition and then calls ExecuteCommandFromCommandLine unconditionally. On the path that goes through StartApp, the start task is selected and shown later in SelectTask. So the command-line command fires before there is a task UI to receive it, and it runs against a window that is not ready. On the other path the app is already up and running the command immediately is fine.

I want the command to run exactly once on each path. I make ExecuteCommandFromCommandLine the else branch of that condition. On the StartApp path, SelectTask calls it after (MainWindow as MainWindow).ShowTaskUI() and before restoring the cursor. I considered deferring the call with a dispatcher post or DoEvents from ApplicationBase. Tying it to the point where the task UI is actually shown is clearer and does not depend on queue timing.

In SelectTask I also stop calling PluginMgr.Current.SelectTask(task) directly. I route through ShowVenueUI, passing the main window. ShowVenueUI selects the task itself and also keeps the "LibraryTaskUI" reference the venue side relies on, so calling the plug-in manager directly skipped that bookkeeping. I still need to check that ShowVenueUI selects the same task that SelectTask was handed. I also need to check that the view-mode-1 branch, which hides the main window for command-line playback, still behaves the same.

In StartApp, the standalone EULA check sits inside "if (!m_bQuickLaunch)", so -play bypasses it. I drop the condition and keep the block, so a quick launch passes the same check. If the EULA is declined, the app still shuts down before any service starts. Once the EULA has been accepted, the check shows nothing, so quick launch stays quick for returning users.

The App class has a hand-written InitializeComponent, an explicit IComponentConnector.Connect and a _contentLoaded flag. Those belong to the code the XAML build generates. I make App partial and delete those members so the generated part supplies them, which avoids duplicate definitions. I also remove the usings for Valletra.WPF.Controls, Welrano.MetadataManager and SolneLia.RcsPrefBasic, which appear unused here. The project probably needs App.xaml set up as the application definition so the generated part exists. That still needs a look.

A test should pin down several things. On a first launch with -play, ExecuteCommandFromCommandLine runs once, after ShowTaskUI. On a launch that takes the else path, it runs once and immediately. A quick launch with an unaccepted EULA shows the EULA, and declining it exits before services start. LibraryTaskUI is set after the start task is selected. App.xaml loads once through the generated InitializeComponent.